Several screens and callers in the installer tool need shared helpers that are missing today. Rounding to an integer and normalising a folder path to end in a backslash both require passing every argument, even though the common case is always the same. There is also no way to centre a dialog on the window that launched the program. Today a form can only be centred on another form, so a dialog opened with no parent of its own can land away from where the user is working. I want short calls for the common cases and a centring option that follows the launching window. The `RoundMthd` enum must stay usable everywhere it is needed.

Today `ValueRound` takes the value text, a `RoundMthd`, a digit count and a head-only flag. There is also a three-argument form that the twips conversion already uses. `RegulerPath` takes a path and a flag: true adds one trailing backslash and false strips it, and a root keeps its backslash either way. The only centring helper places `frmTarget` in the middle of `frmParents` using their Top, Left, Width and Height. Its target is always a form. The installer's entry point records a start-up window through `clsGlobalMod.SetStartUpWindow` before opening any screen, and new dialogs such as the extended message box use manual start position. So they need something to compute their location against.

I'll add thin overloads and not give the existing parameters defaults. The callers read naturally this way, and existing call sites keep resolving as before. `ValueRound(value, method)` forwards with 0 digits and no head flag. `RegulerPath(path)` forwards with true, because ensuring the backslash is the usual intent. The new centring method reads `clsGlobalMod.StartUpRect` and applies the same half-difference arithmetic as the parent-form version, so it behaves the same way. If the rectangle was never set, it is probably empty at the origin and the form would end up partly off-screen. Every entry point therefore needs to call `SetStartUpWindow` first, and I should check that.

The `RoundMthd` enum comes out of this file. That is probably because the type must now live in a shared place reachable by code outside this namespace. I need to confirm exactly one definition remains and that Default, Up and Down keep the values 0, 1 and 2. Tests should pin three things: each overload returns the same result as the full call with the defaulted arguments, the trailing backslash is added exactly once, and the centred form's Top and Left match the arithmetic for a known rectangle.